The check that decides whether a PMS counts as internal for a user crashes when that user, or any participant, has no whole-enterprise user group, which the data allows. A user without such a group should simply count as nobody's colleague, and the check should still return an answer.

Right now the internal check counts the participants whose WholeEnterpriseUserGroup.Id equals the given user's. It then compares that share against the PercentForInternal site setting. The code dereferences WholeEnterpriseUserGroup on both sides without checking it. That group is nullable, so a single participant without one, or a user without one, throws a null reference instead of returning a result. I want the rule to be that a missing group never matches anything. Only participants where both groups are non-null and the ids are equal get counted.

The obvious shortcut is to compare the group objects directly. Two nulls would then compare equal and make group-less users each other's colleagues, so I keep the explicit null guards inside the Count predicate. The total stays the full participant count, so group-less participants still lower the share. Tests should pin down two cases. First, a PMS containing a group-less participant still evaluates as internal when enough of the others share the user's group. Second, a group-less user is never internal, even among users who are colleagues of each other.